The user-list and employee-import queries in this data-access class are hard to read and review. Ordinary work such as building a StringBuilder, testing a string for empty, comparing strings, formatting or concatenating SQL text, splitting, reading DataRow columns, counting rows, taking a table from a DataSet and getting the current time all go through wrapper types with unclear names. The same pattern appears in sibling data-access classes. I want these everyday operations written as plain .NET framework calls. The SQL that is produced, the returned tables and counts, and the import behaviour must stay exactly the same.

Right now every routine step in GetUserList, GetWLTUserRightsList, GetOriginatorSList, PLImportEmploee and the private helpers goes through an indirection. A StringBuilder comes from MapleForge.Create and is appended to through Marker068.Append. Text is read back with InstanceHolder0132.ToStringValue. Empty checks use SelfHolder037.ToBoolean and equality uses InternalHolder122.IsEqual. Format, concat and join go through RiverAtlas.Format, SingletonSentinel039.BuildSql, SingletonSentinel140.Format, StringFormatter.BuildSelectSql and InstanceHolder0523.JoinStrings. Row access uses Token079.GetColumnValue and GraniteHaven.GetRows. QueryTable wraps ExecuteDataSet in DataSetBuilder.SelectFirstTable and Marker009.ToDataTable. A reader cannot tell what SQL is being built without opening each wrapper, and that is why the code is hard to maintain.

From how the wrappers are used, each one probably does a single framework operation. ToBoolean, wherever it guards a string, acts like string.IsNullOrEmpty. BuildSql takes a format string and an object array, so it acts like string.Format. BuildSelectSql with three strings and JoinStrings with a string array both act like string.Concat. SelectFirstTable followed by an indexed ToDataTable acts like indexing into DataSet.Tables. Before I swap each one I still need to check its body, especially ToBoolean. If it is anything other than an exact null-or-empty test, the condition `== IntConstants.GetInt(...)` will change meaning. InternalHolder122.IsEqual needs the same check, since I want to be sure it is an ordinal comparison and the same as string.Equals.

I am limiting this to the wrappers that have a direct framework equivalent. I am leaving StringTable, IntConstants, the array factories, SingletonHolder0104.Concat, SingletonSentinel100.Substring, SingletonHolder0473.IndexOf, SingletonSentinel141.ToText, InstanceHolder0713.Create, the DbHelper access and the enumerator helpers in ReadRows alone. Those either carry values I cannot see or wrap behaviour I have not checked, and touching them at the same time would mix a readability cleanup with a risky change. The sibling classes with the same wrapper calls, such as the btype tag-extend, bill and alarm-set code, get the same mechanical treatment so the project stays consistent.

There are some edge cases to keep in mind. ColumnText checks `value == null`, but a DataRow indexer returns DBNull rather than null. The null branch is therefore effectively dead, and DBNull.ToString() returns an empty string. I need to confirm that Token079.GetColumnValue and ToStringValue behaved the same way on DBNull. In GetWLTUserRightsList the StringBuilder strSql is passed straight into string.Format, which calls ToString on it. That should match what the old formatter did with it. In the insert path string.Concat(values) is then used as a format string, so any braces in the table text still need the same escaping as before. That holds as long as BuildSql really was a format call. Rows.Count replaces ProtectedHolder127.ToInt32 over the row collection, so the comparison against IntConstants.GetInt(114904) should be unchanged.

Nothing outside this class needs to change for it to compile, because only private helpers and call sites are affected and the public overrides keep their signatures. The other data-access classes use the same wrapper types, so they are worth converting in the same pass. That also makes it easier later to see which wrappers are still in use at all.

A test should record the exact SQL text passed to ExecuteDataSet, GetSingle and ExecuteSqlTran for the same inputs, both before and after the change. GetWLTUserRightsList needs cases for an empty `where` and a non-empty one, and the count it returns should match. GetOriginatorSList needs each aSel branch. PLImportEmploee needs a run with an empty etypeid, and one with etypeid containing separators and the special name. It also needs a code that already exists, which should be appended to fullName, and a new code, which should produce the insert batch. ExecuteSqlTran should run only when sbval is non-empty. A row with a DBNull column should give the same string through ColumnText as it does today.